The generic UI control interfaces give no way to notice when the caption text of a link label, a label, a tab page or a group box changes. Bar items also cannot be identified by name. Code that works only through these interfaces, such as a tab-page navigator, therefore has to reach for concrete controls. It should be able to react to caption changes and find bar items by name through the abstractions alone.

Today the link-label interface exposes Text, ToolTip, LinkEnabled and LinkClicked, but not a change notification for its text. The label-like interface (Text, ToolTip, AutoSize), IGuiTabPage and IGuiGroupBox have none either. IGuiTabPage is just an empty IGuiContainer. IGuiBarItem has BeginGroup, Glyph and Visible but no Name. The navigator is moving from IEddMenuTabControl to the generic IGuiTabControl, which gains TabCount, GetTabPage, SelectTab and Disposed. It will probably want to refresh what it shows when a page caption changes, and IGuiTabPage has to carry that event for it to do so.

I add a plain EventHandler TextChanged to each interface that shows a caption, rather than a single shared base interface. The interfaces differ in which members they carry, and they mirror the usual control event. I also add a read/write Name to IGuiBarItem. Every implementation of these interfaces still needs a look so it raises TextChanged and stores Name; most probably forward to the underlying control. A test should check that setting Text on each wrapped control raises TextChanged once, and that a bar item's Name round-trips.